When building a report fails, the error handler's dialog is built from an error form type the project probably no longer has, so the code does not compile. The dialog should still show the current filter text and the full exception details, so failures can be diagnosed.

Right now the catch block closes the wait form if it is showing. It then creates an ErrorForm from the text of FilterEdit and writes ex.ToString() into that form's detailsText control. Finally it shows the form through XtraDialog.Show, with the title from StringTable.ReadString(5617) and OK/Cancel buttons. That form type is probably gone, so the project does not build. I could write a new ErrorForm, the way the missing splash and editor forms are being supplied. But App.Data.SaveTextControl already does the same job: it takes an initial string and exposes a memo, MemoContent. Reusing it avoids a second text viewer.

I need to confirm that SaveTextControl's constructor takes a single string and that MemoContent is public and can be cast to Control. I keep the cast so that setting Text works whatever the memo's exact type is. The title, the buttons and the splash handling stay as they are. A test should force an exception while a report is built. It should then check that the dialog shows the filter text and the full exception text, with the 5617 caption and OK/Cancel.